Several tool panes (Properties, Page Setup, Duplicate Transform) each subscribe separately to the main window's Unit change so they can show lengths again in the new unit. The same wiring is copied in every pane. A single shared mechanism is wanted, so that new panes cannot forget it or get it wrong.

Today ToolVM's constructor registers with the Messenger for ActiveDrawingChanged and exposes an overridable OnDrawingChanged hook. Unit changes get nothing similar. PropertiesVM, PageSetupVM and DuplicateTransformVM each attach their own lambda to mainVM.PropertyChanged. Each one checks for "Unit" and then raises its own notifications: the selection re-announces everything, Increment and Drawing are raised, or Location and Size are raised. That is three copies of the same null check and name test.

I'll move the subscription into ToolVM's constructor, guarded by mainVM IsNot Nothing. It will call a new empty Protected Overridable OnUnitChanged, in the same style as OnDrawingChanged. Each of the three panes then overrides it and keeps its existing notifications. PropertiesVM keeps its Drawing IsNot Nothing check. PageSetupVM no longer needs its System.ComponentModel import. The handler is attached before the subclass constructor body runs, which is fine because it only fires later. A test should set the Unit on MainWindowVM and check that each pane raises the same property names as before. It should also check that building a pane with a Nothing mainVM does not throw.